Maps whose area, cell or wall records are empty cannot be loaded today. Such maps should still load, as a blank area named after its map, with blank cells and walls. Script calls to find_item should also work when only the first word is given.

In the constructor I call Load and then stop, so the Area keeps whatever the area record gave it. When the loader meets an empty area record, it will make a blank 16 by 16 area with no Id, Name, Abbr or Gate. That leaves the map's Area nameless and out of step with the map. A null Area.Name is the sign that the record was empty. In that case I copy the map's own Id (cast to byte), Name, Abbr and Gate into the Area. Filling these here, and not in the loader, fits because the map object holds those values and the loader probably does not.

find_item always takes three ItemWordIds, yet many lookups need only the first. I give word2 and word1 a default of ItemWordId.NO_WORD, which probably means the word is unused. Old calls keep working.

Tests should cover three things. A map with an empty area record loads, and its Area takes the map's Id, Name, Abbr and Gate. A map with a filled area record keeps its own values. find_item with a single word gives the same result as passing NO_WORD explicitly.